The upload state enum carries duplicate alias names for the same values, such as NotStart, Readied, UploadSucc, Succeed and Failed. Code mixes them freely, which makes state checks hard to read and easy to get wrong. Each state should have exactly one name everywhere.

The UploadState enum declares NotStarting, Uploading, UploadSuccess and UploadFailed, and then five aliases on top of them: Readied and NotStart for NotStarting, Succeed and UploadSucc for UploadSuccess, and Failed for UploadFailed. Callers use whichever they like. This converter switches on NotStart and UploadSucc, while FtpService compares against Readied and assigns Succeed or Failed. Because each alias shares its value with the canonical member, everything works today, but anyone reading it has to resolve the alias to see that two names mean the same state. I drop the aliases and move every caller to the canonical names rather than keeping the aliases as obsolete. That way the compiler flags every remaining use.

Once the aliases are gone, every reference has to be renamed: this converter's switch, FtpService, its doc comment, and the tests. The tests also use FtpResult values that are being renamed, Succeed to Success and Failed to WebError, and Other becomes UnknownError in FtpService. I should probably check any XAML or other converters for the old names too. In this file only the case labels change. The localized strings and the Uploading argument order stay the same, so the tests only need to assert the new state and FtpResult names.